In the registration window's upgrade path, the comment above the user-data update names the wrong fields for the new licence. It should name the fields that actually receive the new licence so that readers don't misread which stored values are replaced.

After the upgrade codes are recognised via CheckCodeVSRegistered, a With block on App.AddInGlobals.ActiveSink.UserData sets .RegisteredTo to strNewRegisteredTo. The comment above it says FileName and FileTitle keep the new licence. That doesn't match: the assignment that follows targets RegisteredTo, and presumably LicenseKey gets the new key further down the same block, which I'll confirm before editing. Anyone maintaining this would be misled about which properties hold what.

I'm only correcting the comment, with no behaviour change. The second half, saying FileExtension and FileFolder keep the licence being upgraded from, I'm leaving as is, though I should check the rest of the block to make sure those names are accurate too. Since the fix is comment-only, there is nothing new for a test to pin down. The existing upgrade behaviour should be unaffected.